The avatar rendering code uses XNA 3.x graphics calls, so it no longer compiles against the XNA 4.0 API the game is moving to. This blocks building the game and running the new test suite. The avatar should still draw into its own off-screen surface with a transparent background, and the resulting texture should still be handed to the screen-drawing code as before.

Right now the avatar class builds a 320×512 RenderTarget2D with the 3.x constructor, which takes a mip level count of 1, the back-buffer format and DiscardContents. When drawing, it binds the target with SetRenderTarget(0, renderTarget), clears to Color.TransparentWhite, draws the avatar, unbinds with SetRenderTarget(0, null), and then calls GetTexture() to get a Texture2D. XNA 4.0 removes all four of these: the index argument, TransparentWhite, GetTexture and the mip-count overload.

In 4.0 a RenderTarget2D is itself a Texture2D, so I assign it straight to avatarTexture. This also avoids allocating a new texture every frame. The constructor becomes mipMap false plus an explicit depth format. I pick Depth24 because the avatar is 3D and needs a depth buffer, and with no multisampling. Color.Transparent replaces TransparentWhite. One thing to watch is that avatarTexture now aliases the live target, so it must be read only after the target has been unbound. That is already the case. A test should confirm the avatar draws without throwing and that avatarTexture is 320×512.